The test fixture can only fake a click on a control. That leaves no way to test the main window's other mouse behaviour, such as dragging the borderless window by its banner. Tests need to raise other control events, like mouse down, move and up, with real event arguments, the way a user's input would.

Right now Fixture.Click looks up Control's protected OnClick through reflection, using instance and non-public binding flags, and invokes it with EventArgs.Empty. That runs the form's Handles wiring. The lookup is fixed to one method name and one argument, so mouse events that carry a MouseEventArgs can't be driven from a test. The new window tests need OnMouseDown, OnMouseMove and OnMouseUp on the banner panel, each with its own coordinates and buttons.

I'll generalise the reflection call into a public Raise that takes the control, the On... method name and the args. Click then becomes a thin call to Raise with "OnClick". Keeping Click means existing callers stay unchanged, which beats making every test spell out the method name. The lookup stays on GetType(Control), so a name that Control doesn't declare makes GetMethod return Nothing, and Invoke then fails. The args type also has to match the method's parameter. Whether GetMethod resolves without ambiguity for each name I use still needs a look. A test should pin down that a drag moves the form by exactly the mouse offset, and that a move after mouse up leaves it still.